When a player picks a research goal on the research screen whose requirements are not yet known, the requirements are learned first and then the goal. Once the goal itself is learned, though, the next turn sets that completed tech as the active research again, which raises an "as active research" error. A reached goal should simply be let go instead.

GetRequiredTechnologies always puts the target first in its list and then walks the requirements, skipping the completed ones. The target is the only entry that is never checked against completedResearch. The future-research code takes techChain[0] as CurrentResearch, relying on the chain always containing the target. So once the goal is learned and its requirements are also done, the chain is just the completed goal, and it gets set as current research again. The fix belongs in the list itself: add the target only when it is not in completedResearch. That matches the doc comment's rule that completed techs are skipped but still walked. I would rather do this than special-case the caller, because every user of the list then sees the same rule.

The edge case is a completed target with no open requirements. The chain is then empty, so techChain[0] would throw. I still need to check that futureResearch is cleared before that point, probably where the goal completes. I'll update the comment there so it no longer claims the target is always present. The test should pick technode_fusion_physics as the goal and check that technode_physics becomes current first. It should then run turns until the goal completes, end one more turn, and assert that FutureResearch is null and that no error mentions "as active research".